The IQFeed market-type mapping gives the wrong security types. Forex, commodities and metals come back as stocks. Index markets come back as futures or options. The options market comes back as forwards. Pink and OTCBB come back as bonds, and the bulletin board comes back as an index. Downloaded securities need correct types so that filtering and storage work.

The switch on the market type string converts IQFeed market codes to SecurityTypes. Every branch seems shifted or scrambled. FOREX, CMDTY and METALS return Stock. INDEXCBOE, INDEXCME and INDEXGENERIC return Future. OPTIONS returns Forward. INDEXCBOT and INDEXSP return Option. PINK and OTCBB return Bond. BULLETIN returns Index. I'll remap each branch to what the market actually is. The FX, commodity and metals group becomes Currency, which is the closest existing type. All the INDEX* codes become Index, OPTIONS becomes Option, and PINK, OTCBB and BULLETIN become Stock. The default branch that throws for unknown codes stays as it is.

The security source test was asserting the old wrong types, with Future and Bond in it. It needs new expectations: three NYSE stocks plus an index on CME, checked in one assertion over all types in sorted id order. The port constants for the admin and Level2 endpoints are also being corrected in a related file.